The resource-loading method in WorkflowChannel, which reads a blob and follows pointer text and metadata locations, uses inconsistent and cryptic local names: snake_case such as xaml_location and frame_resource, a meaningless blo1 that recurs in four branches, and a one-letter caught exception x. They match neither C# conventions nor the rest of the namespace, which is being tidied the same way, and they make the pointer-following branches hard to read. The locals should get clear camelCase names that say what each holds. Behaviour, error messages and control flow must stay exactly as they are.

The method builds a Resource from a container and blob name. When the blob is text, it downloads and trims it. If the content type is "text/plain" and the text starts with "https://" or "~/", it treats the text as a pointer. It records that in xaml_location, takes metadata from the pointer blob and swaps blob for the target. Then it may follow a metadata location, either a URL, a "~/" path or "user" with metadataName, and fetch attributes from a third blob that it calls blo1. Otherwise the text itself is the body. On any exception it builds a message that includes the account name and, if known, the XAML and metadata locations with "&sig=" stripped.

Nothing is broken functionally. The trouble is readability. frame_resource suggests a frame, but it is only the downloaded, trimmed text, which may be a body or a pointer. blo1 hides the fact that the blob exists only to supply metadata. x is an opaque name for the caught exception. The snake_case locals also clash with the camelCase used elsewhere, and the neighbouring files in this namespace are getting the same cleanup: asmname becomes assemblyName, rsc becomes resource or element, and Flags becomes flags.

I'll use xamlLocation, text, metadataBlob and exception. I chose "text" over something like "pointer" because the variable holds both meanings. It is the body in the else branch and the pointer in the if branch, so a neutral name fits better. metadataBlob says exactly why the blob is fetched. I considered pulling the four near-identical "resolve location, FetchAttributes, read Metadata" blocks into a helper, since the duplication is obvious. But that changes structure, and I want this to be a pure rename that is trivially reviewable. The helper can come later.

The scoping needs checking. The four metadataBlob declarations are each in their own if or else-if block, so reusing one name causes no conflict, just as blo1 caused none. "exception" as a catch variable doesn't shadow anything in the method. The new local "text" doesn't collide either. No other local or parameter in the method is named text, and it's declared inside the bIsText block. The format strings keep the same placeholders, and only the argument names change. So the message text, including "xamlLoc={3}", stays identical.

Nothing outside this method references these locals, so callers need no change. I won't touch the behaviour the comments describe: the lost original exception type, the AccountName lookup that only covers the first three parts, and metadataName having to be a full URL. A rename is not the place for those.

Tests should pin down that output is unchanged. A plain text blob should return its body and metadata. A "text/plain" pointer blob with "~/" and with "https://" should resolve to the target's body and Via. A metadata location of "~/", a URL and "user" should each yield the fetched metadata. A failure after a pointer was read should produce the detailed message with the XAML location and "&sig=" removed. A failure with no locations should produce the short message. If these behave as before, the rename is sound.